Several WinClient forms and helpers carry casts that add nothing, such as a null argument cast to ContextMenu and a control cast to object and then to ucFilterBase. They clutter the code and draw compiler or analyzer noise. The code should read cleanly without them while behaving exactly as before.

In the form's constructor, listControl is built with a null context menu written as (ContextMenu)null. Later, the filter panel's height is read through ((ucFilterBase)((object)panelFilter.Controls[0])). Neither cast changes the outcome. Going through object before the downcast to ucFilterBase still does the same runtime type check as casting the Control directly. The sibling spots in other files follow the same pattern: the DataSet cast on _databases.Diff, the IDictionary cast on the Hashtable copy, and the Image cast on ToBitmap. I'm dropping them all together so the cleanup is consistent.

The one case needing care is the null argument. A typed null only matters for picking an overload. Before relying on the plain null, I still need to check the ucDbDiffList constructors to confirm no other overload takes a reference type in that second position, or the call becomes ambiguous. Nothing is expected to behave differently. A build without new warnings or errors, plus opening the form with the filter panel, should confirm it.